The poker stakes/ante label builder casts a decimal to object before passing it to string.Format. The same clutter appears in the stake validation messages. These redundant casts make the code noisier than it needs to be. Remove them so the code reads cleanly, and keep the formatted output exactly as it is.

When the low stake is missing, the label builder brackets the high stake with string.Format("[{0:n}]", (object) stakes.To). Teen Patti antes are bracketed the same way, with (object) ante. Both casts are unnecessary. string.Format takes object arguments, so the compiler boxes the value without being told to. For the nullable To, boxing gives either the boxed decimal or null. The "n" format applies either way, and a null argument formats as an empty string. So dropping the cast leaves the output unchanged in every case, including an open-ended stake with no To value.

I'll leave the non-Teen-Patti branch alone, since ante.ToString("n") already has no cast. The stake validation code uses the same pattern, wrapping its messages in (object) for ValidationError, and I'll strip those casts too. There's no behaviour to pin down beyond what already exists, but a quick check that a null From with a set To still prints "[x]" is worthwhile.